The table layout code reads a cell's maximum content width through a property with the unclear name `n8B32`. It sits right beside `MinWidth`, so readers cannot tell what it means without opening its definition. I want it named `MaxWidth` everywhere it is declared, read or mentioned in comments. Layout results must not change at all.

When not measuring, the layout loop raises each column's `headWidths` to the largest `n8B32` of any single-column cell. For a cell whose `ColSpan` is above one, it sums the spanned columns. If `n8B32` is larger than that sum, it adds the excess divided by `ColSpan` to each spanned column. The branch comment already explains that the only difference between modes is reading `MinWidth` versus `n8B32`. The getter simply returns `ContentMaximumWidth`, so the intent is clear once the name matches. I'd rather rename the property outright than add a `MaxWidth` alias beside it. An alias would leave two names for one value, and the opaque one would keep spreading.

The rename has to reach every reader. That means this file's comparisons, span arithmetic and comment, plus `DistributeCellWidths` and its doc comment in the other layout file. I still need to check that the declaring class doesn't end up with two `MaxWidth` members once the rename is in. Since only the name moves, the arithmetic stays the same. A test should pin down that column widths are identical for a table mixing single-column cells with a spanning cell wider than its columns. A clean build with no `n8B32` references left confirms nothing was missed.